Several UI motion presets and button hold modes have vague names like "lift", "soft release", "forward/back" and "held". The names say little about what each one does, so picking the right one is guesswork. The vocabulary should be renamed to describe the effect plainly, with every screen moved onto the new names.

The crew panel staggers its member rows with MotionEnter.Lift, and each member's kick button is a danger-styled CapsButton with hold = UI.HoldMode.Held. Other screens use MotionEnter.SoftRelease for a busy indicator, and MotionEnter.Forward with MotionExit.Back for a panel opening and closing. Once the enums are renamed, these callers no longer compile, so each has to move to its replacement: Lift becomes UpSmall, SoftRelease becomes Fade, Forward and Back become Next and Previous, and the kick button's hold becomes HoldMode.Short. I could keep the old members as obsolete aliases, but then the codebase would carry two vocabularies, which is exactly the confusion I want to remove. So I update every call site in one pass.

The one mapping I still need to check is Held to Short. Kicking a crew member is destructive and handled per identity, so the button should still need a deliberate press. I need to confirm that Short keeps that hold duration and is not simply a quicker or immediate press. A test should check that the kick action fires only after the hold completes, and that the member stagger still plays when the player is in a crew.